The price-check ("плохие ценники"), replenishment ("пополнение") and QBuster pay-check screens have no rows in the default transition table. Once the program reaches one of them, Back, Next and the pay-check item, add and print commands have nowhere to go, so the user is stuck on that screen. The table should cover these screens the way it already covers incomes, inventories, orders and outgo. It must still build with exactly one row per screen and command, because a repeated key stops the program at start. Stale comments about entry rows should also be cleaned out.

The table already merges rows for several areas: incomes, trusted acceptance, inventories, orders and outgo. Each block is keyed on the ViewState names the presenters themselves use. Nothing is there for price checks, mobile price checks (replenishment) or QBuster pay checks. The machine refuses any move it has no row for and leaves the current screen in place. So once a user is on CheckPriceList or CreatePayCheck, every command those presenters issue goes nowhere.

The presenters use their own names as from-states, and these are aliases of the factory keys. CheckPriceList is PageCheckPricesList, CheckPricesInput is PageCheckPricesInput, CheckPricesList is PageCheckMobilePricesList, and CreatePayCheck is PagePayCheck. I follow the convention the orders block already uses. The from-side uses the presenter's name so the rows are easy to match against the code that raises the command. The to-side uses the factory key the view factory builds. A comment at the head of the block records the alias mapping, as the orders block does. The names are confusingly close: CheckPriceList and CheckPricesList are two different screens. That mapping note is what keeps a reader from mixing them up.

The entries into these screens from PageChooseMode are probably already rows elsewhere in the table. The new table test expects Nav_PageQBusterActions, Nav_PageCheckPrices and Nav_PageCheckMobilePrices to land on PagePayCheck, PageCheckPricesList and PageCheckMobilePricesList. The table is a dictionary initializer, so a key given twice, even under an alias of the same enum value, throws at program start. So I add only rows keyed on the area's own screens and no entry rows. The leftover comments suggest otherwise. They say "add it once, if the shell rows lack it" and "uncomment if the shell has no row", plus a note listing entries into the incomes area. That invites exactly the duplicate I must avoid, so I delete them. I also drop a stray blank line.

The rows cover the flows the screens need. Both list screens go Back to PageChooseMode. The price list moves on CheckPriceSelect to its input screen, and the mobile list moves on Next to its input screen. Each input screen goes Back to its own list. For pay checks, CreatePayCheck goes Back to PageChooseMode. From there, EditPayCheckItem opens PagePayCheckItem, OpenPayCheckItemCreateMethodPage opens PagePayCheckItemAdd, and TransmittedSuccessfully opens PagePayCheckPrint. The item screen returns to PagePayCheck on both ShowPage and ShowAssortmentSearch. The add screen returns on Back. The print screen returns on Back and also on Create, which starts a new check on the same screen.

The delicate part is uniqueness. Within the new block every (from, command) pair must differ, and none may collide with rows elsewhere that use the same enum values under another name. That matters most for PagePayCheck and PageCheckPricesList, which other parts of the table might also key on. I still need to check the rest of the table for any existing row starting from these screens.

For tests, building the table must not throw; that alone pins down the no-duplicates rule. The machine should move from PageChooseMode into each of the three areas and report exactly one change. The program-level tests should walk through the mode buttons to PageCheckPricesList, PagePayCheck and PageCheckMobilePricesList and back. The pay-check screen tests should cover the round trips through item edit, item add and print returning to PagePayCheck.